Test names across the StorageUtilSrv.Tests suite carry prefixes like J3_, J15_ and J22_. These read like items on an old checklist. They tell nobody what a test covers. They collide too: J3_ means the K2Central registry check in one file and the system-type checks in another, and some numbers label several unrelated tests. I want every test named only by the behaviour it checks, so the runner's output and failure reports read cleanly. No test's body or assertions should change. The suite should still find and run the same tests.

In this file each xUnit [Fact] method starts with a J-number, then a descriptive phrase: J3_K2CentralAnswersFromTheRegistry, J15_TreeListsVendorsControllersLunsAndFreeDisksOnceEachRefresh, and so on through J22_RebootGoesToTheWin32ShutdownCall. The phrase after the underscore already states what each test proves. The prefix adds only a number, and that number means nothing inside the code. In this file the numbers jump from J3 to J15, and J3 shows up again in the file-system tests for TellsTheSystemType and ASummitIsKnownByItsCard. Anyone reading a failure list has to ignore the prefix to find out what broke.

The fix is to drop the J-number and the underscore and keep the descriptive part exactly. I considered reusing the numbers in some other form, such as a Trait or a comment. But nothing in these lines uses them, and keeping them would keep the confusing overlap alive. I also considered grouping by number into nested classes, which is more churn than the problem deserves. A plain rename keeps the tests the same and only changes what the runner shows.

Since xUnit finds tests by the [Fact] and [Theory] attributes and not by name, renaming changes nothing about discovery or execution. The method bodies stay exactly as they are. That includes the m_sm calls and the Path.Combine over m_service.Scratch. It also includes the comment that Mono keeps an opened registry key until finalized, and the comment explaining why Reboot throws EntryPointNotFoundException naming GetCurrentProcess. I need to check that after stripping prefixes no two methods in the same class end up with the same name. In this file all the stripped names differ. In the file-system tests, the J5_ and J9_ pairs also have different suffixes, so there is no clash.

The same rename has to happen in the sibling test file: TellsTheSystemType, ASummitIsKnownByItsCard, ListsTheLunsForANewFileSystem, GeneratesConfigurations, and the rest. Otherwise the suite ends up half-converted. I should also search the project for anything that refers to these names as strings. That includes filters in scripts, nameof uses, or docs that point at a J-number. A CI filter matching "J1" would quietly select nothing after the rename, so that still needs a look.

No new test is needed, because behaviour is unchanged. The check that matters is that the suite finds the same number of tests before and after, including each InlineData case of ASummitIsKnownByItsCard. It must also pass or fail the same way, for example the Reboot test still expecting the GetCurrentProcess entry-point failure under Mono.